The batch and course-quiz data models no longer fit what the training module stores and sends. A quiz question keeps its options as one string and stores its multi-select flag and option count as text. It has no course link, no reference image and no created or modified audit fields. Batch attachments lack a file path, type and id. Per-worker batch records cannot hold employee code, role, marks, result, remarks or attendance. I want these models to carry that data with proper types, so that quiz questions, including their options, and batch results can be saved and read back without hand-parsing.

Right now `CourseQuizQuestionDBO` is a flat record. `QuestionOptions` is a single string, `MultiSelect` and `NoOfOptions` are strings, `QuestionType` and `QuizType` are bare ints, and `Id` is a non-nullable int. Any caller that wants the options has to split or deserialize that string. Nothing on the question says which course it belongs to, who changed it last, or whether it has a reference image. The attachment and worker classes have the same gap: they keep only ids, timestamps, a status and a name, so marks, results and file locations have nowhere to go.

I'll give each option its own small model with an id, question id, label, display order, an expected-answer flag and status, and have the question hold a list of these. I prefer that to keeping a delimited string, because the expected answer and ordering belong to each option. `Id` becomes nullable on the question, the option and the worker record, so a missing id can mean "insert" and a present one "update". `QuizType` moves to the `CourseQuizType` enum, and I still need to check that its values match what is stored. `IsMandatory` becomes an int and `QuestionType` a string. That probably follows the stored column types, but I have to confirm it before relying on it. `RemoveReferenceImage` lets an edit clear an image without uploading a new one.

Changing these types breaks every reader and writer of the old fields, so the repositories, services and any SQL that maps these classes need a look. A list property will not map straight from a flat query. The options will probably need their own query or insert, keyed by `QuestionId`. The batch filter and participant models are moving at the same time, with attendance becoming an enum there, while the worker record here gets `Attendance` as a string. Both paths need checking so they agree.

Tests should round-trip a question with several options and check that order and expected answers survive. They should insert a question whose id is null and confirm the stored id. They should check that `QuizType` maps to the right enum member. They should cover removing a reference image, and saving and reloading a worker's marks, result and attendance.